The chat list's header is supposed to open the filter sheet titled "Выберите фильтр", just as the other filter controls do. Today the native Android list has no header, so there is nothing for the user to tap. The list needs a visible, tappable header that brings up the same filter choices.

In OnElementChanged the renderer creates a RadListView and calls SetNativeControl on it, but it never gives the list a header view. The shared element probably already exposes NotifyHeaderClicked, which should show the action sheet. The native side never calls it, so the header feature is unreachable on Android. I'll add a plain Android TextView with the text "Выберите фильтр", set it as lv.HeaderView right after SetNativeControl, and connect its Click to a handler that calls Element.NotifyHeaderClicked(). The message list renderer uses the same pattern with an image button. A text label fits better here because the sheet's title is that same text.

The header is built only inside the branch that creates the control, so a re-parented element does not get a second header or a second handler. The handler reads Element when it fires, so it always targets the current element. The test should render ChatListViewRenderer, call PerformClick on Control.HeaderView, and assert that an action sheet titled "Выберите фильтр" appears and that choosing "Онлайн" filters the list.